The mode-loading code in this form uses local variable names that don't match what they hold. The aperture stop, field stop, optical zoom and ND values read from ModeInterlock are named asInt, fsInt, zoomInt and ndInt. That suggests integers or intensities, but they are doubles shown as millimetres, a zoom factor and a percentage. The flag for whether NiControls reports a DIA lamp mounted is called isFoundPhoto, which reads as the opposite of what it controls. Please rename these so the code says what it means, with no change in behaviour.

When a mode is loaded, the form calls ModeInterlock.Instance.GetAdr for ApertureStop, FieldStop, OpticalZoom and ND and stores each result in a double. The names are asInt, fsInt, zoomInt and ndInt. Each value then goes to the matching spinner, the matching text box (formatted as "{0:0.0}mm", "{0:0.0}x" or "{0:0.0}%"), and the stored position field, but only if that device's Instance.IsMounted is true. The "Int" suffix is misleading. Nearby, diaInt holds the DIALampIntensity item, where "Int" plausibly means intensity. For the stops, zoom and ND there is no intensity and no integer, so the suffix only hides what the values are. The refresh routine also has isFoundPhoto, set from NiControls.Instance.DiaLampMounted being nonzero. When it is true the photo checkbox is hidden and unchecked, so the name implies a photo device was found when the reverse is happening.

My plan is to rename the four stored values after the interlock item each one comes from: apertureStop, fieldStop, zoom and nd. The flag becomes isDiaLampTypeMounted, which matches the DiaLampMounted property it reads and the nearby comment about NiControls reporting a DIA lamp. I considered renaming diaInt and intenND to match, but they hold intensity-related items. Their names are at least arguable, and touching them would widen the change with no clear gain. I also won't fold the four mounted checks into a helper. That would be a structural change, and the aim here is readability only.

Only names change, so the edge cases are the ones already there. The unmounted-device branches still skip the update, and the early return for a hidden form still comes before the flag is computed. The logic around skinPhoto stays the same: Visible is set to the negated flag, and Checked is cleared when the flag is true. I need to make sure every use of each renamed local inside its method is updated. They are method-local, so nothing outside the method refers to them. The new names apertureStop and fieldStop sit next to the ApertureStop and FieldStop singletons, but they differ in case, so they don't collide in C#. I should still check that no other local in the same scope already uses these names.

The same cleanup is happening in other files. The profile settings reader and writer, and the profile form's two tab loops, change the hard-coded 8 to ModeInterlock.MAX_NUM_OF_MODE. The numeric key-press validator gets clearer names for the selection start and length. Unused locals in the profile settings code are removed. Nothing in this form depends on those edits, but they follow the same goal: names and constants that say what they mean.

There is no new behaviour to test. At most, a regression check should confirm that loading a mode with each device mounted still fills the spinner, text and position field with the value read from the matching interlock item and the same format string. It should also confirm that a nonzero DiaLampMounted still hides and unchecks the photo checkbox, and that a zero value leaves the checkbox visible.